The delegate and callable types in the CompilerGenerated namespace have meaningless names: kc, kd, ke, kf, ki, kj, kw, ky, kz, le and lf. Any code that subscribes to kill, rotate, instantiate, rush or back events has to spell out one of these. Readers must look up each signature to know what a listener receives, and test code that hooks EventSource kill events is just as opaque. These types should carry descriptive names that say what they are for. Every place that declares, combines, removes or constructs them should be brought in line. Behaviour must not change.

In EventSource, the static events OnInstantiate and OnKill are typed as CompilerGenerated.ke, which takes a single EventSource. OnRush is typed as kf, which takes nothing. OnAddMoney already uses the readable WaveFinishedListener. The add and remove helpers for each event build the combined delegate with System.Delegate.Combine or Remove, followed by an `as` cast to that same opaque type. Start hooks OnKilled onto the DamageReceiver through a new kc. None of these names tells a reader what the delegate carries, and that is the whole problem.

The fix is a rename, not a restructuring. I am choosing names from the signatures. kc takes a DamageReceiver and a DamageInfo, so it becomes KillListener. kd takes a velocity Vector3 and becomes RotateListener. ke takes an EventSource and becomes EventSourceListener. kf is parameterless and becomes Callback. kj takes a Hashtable and becomes RetrieveDataCallback, and ki takes a bool success and becomes StoreDataCallback. The helper class kz, which adapts a parameterless body to GUI.WindowFunction, becomes WindowFunctionAdapter. The ICallable wrappers kw, ky, le and lf get names after their documented roles: WidgetBody, Closure, TableHeaderLabel and AnimatedWidgetBody.

I could replace these custom delegates with System.Action and Action<T...>, since kf is just Action and ke is Action<EventSource>. I am not doing that, for two reasons. First, delegate types are not interchangeable in Combine and Remove, so mixing Action instances with the named types would fail. Second, the `as` casts in the add and remove helpers would silently yield null on a type mismatch. A name-only change keeps every signature and every call site's shape identical. It also keeps WaveFinishedListener, which already reads well, where it is.

Every use has to move together, because the old names will no longer exist. Within EventSource that means the three static fields, the six add and remove methods for instantiate, kill and rush, and the KillListener construction in Start. Outside it, the following all reference kc:
- DamageReceiverInterface's virtual AddKillListener and RemoveKillListener
- DamageReceiver's private OnKilled field and its overrides
- Movement's Awake, PierceFX and PostKill

Movement's OnRotate field and its rotate add and remove methods use kd. HidePanel's OnBackCall and AddBackListener use kf. CombatTests declares a ke local for the kill listener. Other callers of the data callbacks, the window adapter and the widget wrappers probably exist too. I still need to search for every remaining kj, ki, kz, kw, ky, le and lf reference and update them as well.

One subtlety is the `as` casts in EventSource. Because the `as` result is assigned straight back to the typed field, a stale or mismatched type name there would fail to compile rather than produce null. I will make sure each cast names exactly the field's new type. The null-before-fire behaviour stays as it is: removing the last listener still leaves null, and FireOnRush and the other firing methods still check for null. Method-group conversions like killed.Add assigned to an EventSourceListener keep working because the signature is unchanged.

For testing, the existing combat test that registers a kill listener through EventSource.AddKillListener should keep passing with the renamed local type. It should still see killed attackers collected in its list. I would also want coverage that AddRushListener followed by RemoveRushListener leaves OnRush null and that FireOnRush then does nothing. That pins the Combine/Remove casts to the right type, and the whole project compiling cleanly confirms no old name survives.